When a battle ends and the player returns to the room, the test only confirms the room name reappears. It should also catch the lobby being entered more than once or the in-battle controls lingering, since either would show a broken return flow.

The battle test already checks the result rows: the player's row shows balance_lost, a +30 coin delta and no friend button. After that it checks only that the output following "> show" contains txt_roomname "Bot-Ann's room". That proves we land back in Bot-Ann's room. It does not prove the transition was clean. A duplicated lobby entry, or a ControlPanel left over from the battle, would still pass.

I'll store the text after "> show" in a local, lobby, so I can assert on it several times. Then I'll add two checks. First, the regex \n +MainPanel\n must match exactly once. The newline on each side and the leading spaces make it match a whole indented MainPanel line and not some longer name that contains it. Second, ControlPanel must not appear in that section. This probably assumes the show output indents each panel on its own line; I should confirm that against the renderer. The account score and exp assertions stay as they are.